In a team tie, the Statistics table holds one row per live game under the same tournament and match, for example one for the first singles and one for the second singles. The singles and doubles statistics forms look up their row by tournament and match only, so they can show the counts from the wrong game of the tie. Opening the second singles should show that game's own smash, net and other counts. This matters because the statistics shown for a game in a team tie cannot be trusted today.

The statistics forms load their row through a dOOdads query keyed on TournamentID and MatchID with an AND conjunction, then fill the labels from it. That works for an individual event like women's singles, where match 4 of tournament 1 has exactly one Statistics row under 'WS'. A team tie breaks the one-row-per-match assumption. Tournament 2, match 7 carries separate rows for 'S1' and 'S2', and the query does not tell them apart. Which row gets loaded then probably depends on row order, not on the game the user asked for. The Events value is already passed into PassData, so the form knows which game it wants but never filters on it.

The fix I want is to add Events to the same where clause in both frmStatisticsSingle and frmStatisticsDouble, beside the existing MatchID condition. I considered looping over the loaded rows and picking the matching one, but filtering in the query keeps each form reading a single row. The doubles form needs the same condition: its row's ID1 and ID2 are pair IDs that key the event view, so loading the wrong event's row there would resolve the wrong pairs as well as the wrong counts. Individual events keep working because their single row's Events already matches what gets passed in.

For the test, I extend the seed data with two rows for tournament 2, match 7: 'S1' with all ones, and 'S2' with players 3 and 4 and smash counts 5 and 6, so the two rows are easy to tell apart. The existing women's singles assertions stay as they are. A second PassData call for the 'S2' game must show "5" and "6" for the two smash-win labels. The test name should say both things it checks.